The administrative-violation printing code compares IDPersonType against bare numbers such as 1 and 4 to choose the "authorized" Moscow resolution and protocol templates. Nobody reading it can tell which person kinds those numbers mean, and a wrong number is easy to miss. The checks should name the person types they mean and behave exactly as they do now.

In this file, when the person is a Core.Data.PhysicalPerson, the print code picks PrintResolutionMoscowAuthorized (and, further down, PrintProtocolMoscowAuthorized) if IDPersonType is 4 or 1. The literals carry no meaning. The same numbers are repeated across the other blank managers and view models in this module: 1, 2, 3 and 4 appear in checks for the genitive name, UR_* fields and isJuridical. So I am replacing them all with the named values in PlatformPersonTypeConsts, which sits in IS.DaldeNia.Platform.Core.Data.Consts. Here 4 becomes PhysicalPerson_IP and 1 becomes OfficialPerson. I'll need that using directive in each touched file.

I'm reusing the platform constants rather than adding local consts or an enum. A second definition could drift, and an enum would mean changing the type of IDPersonType. This only holds if those constants really equal 1 and 4 (and 2 and 3 elsewhere), so I'll check the definitions before relying on them. Behaviour must not change. A test should check that, for each of the four IDs with a PhysicalPerson, the same template is chosen as before, and that both the resolution path and the protocol path still take the authorized branch for IDs 1 and 4.